When I try to unprotect the active sheet, the attempt goes the wrong way. A sheet that is actually protected does not get the direct unprotect attempt through the undo manager first. That attempt runs only when the sheet has no protection mode. Unprotecting should first try the undoable command on a protected sheet, and show the dialog only if that fails.

The code takes the workbook's ActiveSheet and builds an UnprotectSheet command with an empty password. It then checks protectedSheet.ProtectionMode against ProtectionMode.None. Right now it runs owner.UndoManager.Execute(unprotectCommand) only when the mode equals None. That is backwards. On an unprotected sheet there is nothing to undo, yet it still pushes an unprotect command. On a protected sheet it skips the empty-password attempt and goes straight to the dialog. The nearby comment says "no protection mode", which matches the current check, so the comment and the condition have to be fixed together. I'm reversing the comparison to != None and updating the comment to match. Beyond that I'm changing nothing else. What happens after Execute returns Success stays as it is.

A test should cover three cases. First, a sheet protected with an empty password is unprotected through the undo manager with no dialog, and the step can be undone. Second, a sheet with a real password still opens the dialog. Third, the unprotected case should be checked too. What happens after the check fails probably needs a look, so that an unprotected sheet doesn't open the dialog for no reason.